When an email fails to send, the process still reports it as sent. It logs "enviado" with the date and time for that address. Failures must be reported accurately, so that users can tell which recipients did not actually get the message.

In this block the code sets GXt_int10 from AV61error and calls enviarcorreo's executeSubmit, which writes its result into GXt_int10 through an out parameter. It then checks AV61error == 0 to decide whether to build the "enviado" message in Gx_msg. The result is never copied back to AV61error, so the check sees whatever value AV61error held before the call. If that was zero, every send looks successful. Failures after the first are also hidden, or stale values get reported.

The fix is to assign AV61error = GXt_int10 right after the call. That completes the temp-variable-then-copy-back pattern the code starts around the out parameter. Passing AV61error directly would break that pattern. A test should make enviarcorreo return a nonzero code and check that the "enviado" message is not produced. It should also check that a later success in a loop is not hidden by an earlier failure.